Reading any setting, even a plain string or number, currently fails on a runtime that has no WPF, because the settings reader drags in the WPF Color type. We want non-colour settings to read normally without WPF, so the core library can run and be tested outside a desktop WPF environment. Colour settings must keep working where WPF exists: an unparseable colour still gives Transparent, or the caller's default. Saving a nullable value type must also stop being treated as if it were a plain value.

Right now GetValue and GetValueOrDefault both test type == typeof(Color) and call Wpf.ColorConverter.ConvertFromString inline, and GetValue also uses Colors.Transparent inline. Because of that, the WPF types are resolved when the whole method body is compiled, not only when the colour branch runs. On a runtime without WPF, every call to these methods fails, whatever T is. My fix is to compare type.FullName against the string "System.Windows.Media.Color" and move the conversion and the Transparent fallback into a separate private static ReadColor. The WPF references then live only in a method that is compiled when a Color is actually requested. Testing the type by name instead of by typeof is deliberate, since typeof(Color) would pull WPF back in.

ReadColor takes the fallback as an object. GetValue passes null, which keeps its old result of Transparent. GetValueOrDefault passes @default. That default is a boxed Color, so it is never null and the caller's default still wins, as it does today. ReadColor returns object where the old code cast straight to T, so I need to check that ret is declared and cast back to T in a way that accepts it.

SetValue has a separate problem. Nullable<T> reports IsValueType as true, so nullable types currently fall into the value-type branch that is meant for plain structs such as DateTime. I am excluding them with Nullable.GetUnderlyingType(type) == null. Whatever branch follows then handles them, and I still need to confirm it copes with a null or a wrapped value. Tests should cover three things: reading strings and numbers without touching WPF, a bad colour string giving Transparent or the default, and a nullable value round-tripping through SetValue.